Entity loading no longer lines up with the model API it depends on. Several calls still use member names that the method, body, property and view types no longer expose under those names. Embedded properties are also collected in a separate project-level list instead of the shared list of pending entity items, which is resolved once every entity exists. Entity loading should build against the current API, with unchanged behaviour for inference, view merging, snippets and type checks. An embedded property should be resolved like other deferred items, so the embedding entity receives the target's properties reliably.

Right now entity loading calls a set of helpers under their old names. It calls `Method.InferMethods` after explicit methods are added, and only when `Project.DisableInference` is false. It calls `Merge` on an existing view, `Body.DeduceBodyName` to get a snippet's body name, `Method.CreateBodyMethod` to build the snippet method, and `Property.ResolveType` to work out an embedded property's type. The surrounding model now exposes these operations as `Method.EnsureWellKnownMethods`, `MergeView`, `Body.BodyTransform`, `Method.CreateSnippet` and `Property.ComputeTypeCache`. Other model files are moving to the new vocabulary in the same way, for example `RecomputeUniqueIds` and `IsFreeSyntax` in the view-property code and `GetPropertyUIType` in the property type code. So this file has to follow, or it will not build.

For those calls I want a pure rename with the arguments passed through exactly as they are. Inference stays behind the same `DisableInference` guard and still runs before `this.Methods.Sort()`, so inferred methods are still sorted. A merged view still returns the parsed node, not the stored one. A null body name is still reported and the element skipped. The snippet method still takes `methodIndex++`, so it keeps sharing one numbering with declared methods. I am not changing any of the `Handler.GetValue` lookups; they go along untouched.

The embedded-property path needs more than a rename. Today it builds an `InflationProperty` with an object initializer (element, parent, index, type name, name and a split list of data) and adds it to `Project.InflationProperties`. That is a second deferred list next to `Project.pendingEntityItems`. The deferred relation work, where `AdjustRelationsForProperties` copies the target's properties into this entity, is meant to run off the pending items once all entities exist. So I will build an `Embedding` from the entity, the element, the resolved `userType` and the `id`, and add it to `pendingEntityItems`. I could keep the initializer style, but the constructor takes the core identity up front. The rest are then plain assignments: `EmbeddedName` from the name attribute, falling back to the element's local name, and `Namespace` set to that same name. The split attribute list goes into `_properties`, which is an internal field; I need to confirm it is reachable from here and starts out non-null.

On edge cases, the simple-CLR-type check runs before the embedding is built. It still reports the type and returns false, so such an element loads as an ordinary property. When the list attribute is missing, `SplitToList` gets null; I expect an empty list, so `AddRange` adds nothing, but I should check that. Setting `Namespace` equal to the embedded name matches how the old data seems to have been used, but whoever consumes `Embedding.Namespace` should confirm that this prefixing is what they expect.

Beyond this file, `InflationProperties` and its processing should probably be removed or redirected, so nothing reads an empty list and skips embedding silently. I also need to check that every caller of the old helper names elsewhere has been updated to the new ones.

Tests should cover four things. A model with an embedded property whose type is another entity should end up with that entity's properties copied in, taking the name attribute and the list of named properties into account. An embedded property whose type is a simple CLR type should report an error and load as an ordinary property. A duplicate view should merge into the existing one while the parsed node is returned. Snippet methods should keep their shared index and be skipped when no body name can be deduced.